CreateTFare opens a SQLite connection to the source database, then creates a command and a data reader, and it never releases any of them. Every call therefore leaves the connection, the command and the reader open until garbage collection happens to reach them. On the compact path the method also returns early with those objects still alive. Over many index builds this can hold file handles and locks on the source database. I want every SQLite object the method creates to be released deterministically when the method finishes, on both paths, with no change to what gets imported.

Right now CreateTFare builds a SQLiteConnection through ConnectionFactory3.Create and declares one SQLiteCommand variable, `command`, at method scope. That variable is assigned on the compact branch and again on the normal branch. Each branch then opens a data reader through ReaderFactory.Execute. Neither the connection, the commands nor the readers are disposed. The compact branch leaves the method early with its reader still open. So both paths rely on finalisers, and the database file can stay locked after the index has been built.

The simplest fix that follows the method's structure is to use C# using declarations. I'll add one to the connection at the top, one to the compact command and reader inside the `if (CompactDB)` block, and one to the normal-path command and reader. A single try/finally that tracks nullable locals would also work, but the using declarations read more cleanly. They also dispose automatically when the method returns early. Because a using variable can't be reassigned, I have to split the shared `command` into two locals, one per path, and call the compact one `compactCommand`. Disposal happens in reverse order of declaration: reader, then command, then connection. That is the order SQLite objects need. On the compact path the block's variables are disposed when the block exits through its return, and only after that is the connection disposed. I still need to check that nothing inside the compact block, or anything handed to HandlerRegistrar or the import, keeps a reference to the reader or connection past the method's return. If something does, it would now see closed objects. I also need to check that the project's language version supports using declarations.

A test should build the index on each path, with CompactDB true and false, and then confirm the source SQLite file can be deleted or reopened exclusively right away. It should also confirm that the imported records and the index definition match what the method produced before.